The routine that splits a full file name into name and folder only recognises backslashes. On Mono, folder listings use forward slashes, so no split happens and both outputs stay empty or stale. It should split on either separator, and the returned folder should keep ending in a backslash.

Today the routine walks fName from the end with Mid and stops at the first "\" it meets. It sets ReturnName to everything after that character and ReturnPath to Substring(0, I), which keeps the backslash on the end. A Mono path such as "/a/b.doc" has no backslash, so the loop finishes without a match. The ByRef outputs are then never assigned, and callers carry on with whatever values they already held.

I will treat "/" as a separator as well. To keep the path's form predictable, I will build ReturnPath as Substring(0, I - 1) & "\". That drops whichever separator was found and always appends a backslash, so "/a/b.doc" yields "/a\". Separators earlier in the path are left as they are. I am not rewriting the whole string because the fix only needs the trailing character to be stable, and the callers that join path and name probably rely on a trailing backslash, though that still needs a look.

Edge cases:
- A separator at position 1 gives a path of "\".
- A trailing separator gives an empty name.
- With no separator at all, both outputs are still left untouched.

Tests should pin down "C:\a\b.doc" giving "b.doc" and "C:\a\", "/a/b.doc" giving "b.doc" and "/a\", and a bare "b.doc" leaving both outputs unchanged.